The Focused Strike tweaks check whether the Concentrated buff is registered by casting its buffIndex to int and comparing it with -1. The doc comment says the same. This is a magic number, and it reads differently from the rest of the mod. The check should say "not registered" in plain terms, with the same behaviour as now.

Concentrated is created by the static initializer. Until the catalog assigns it an index, its buffIndex is the "none" value. HasLook skips the Concentrated test while that holds, and ParryResult returns early before it touches streak. Both places write this as `(int)Concentrated.buffIndex != -1` or `== -1`. That leans on the enum's numeric value instead of its named member. I want to compare against BuffIndex.None directly and drop the cast. This probably has the same behaviour, assuming None is the -1 member, which I should confirm. I'll reword the summary comment on Concentrated to say "None" as well.

I'm not adding a helper such as an IsRegistered property. Two call sites don't justify one, and the inline comparison is already clear. Alongside this, the same tidy-up of needless casts happens elsewhere: the Object casts before Unity null checks and an object cast in a reference comparison. A test should pin that an unregistered Concentrated gives no extra look in HasLook and no streak update in ParryResult, and that a registered one still does.